The serializer no longer builds against the current generator API interop assemblies. Several enum members it refers to have been renamed. In this file these are the "no access" value of GenRunnableOperationAccessMode and the "no E2E protection" value of the AR4 GenE2EProfile enum. Other files hit the same problem with other enums. The serializer needs to compile and run against the updated interop again, and server call point registration and E2E protection detection must behave exactly as they do today.

This file fails to compile in three places. The access point constructor stores the port operation and adds itself to po.ServerCallPointList unless AccessType equals the integer of GenRunnableOperationAccessMode.GenAccessModeNone. The client/server operation port code compares the E2E profile for each direction against AR4.GenE2EProfile.GenNoE2EProtection via GetHashCode, and it creates E2EProtectionRefCall or E2EProtectionRefReturn only when the profile differs. The interop now exposes these members as GenRunnableOperationAccessModeNone and GenE2EProfile_None. The fix is to point all three comparisons at the new names and change nothing else. I also want to check that the underlying integer values are unchanged. If they moved, the comparisons against the stored AccessType and against get_E2EProfile(...).GetHashCode() would silently go wrong. Keeping the same cast and GetHashCode pattern keeps the integer semantics that the rest of the class depends on.

Other files need the same kind of renames for GenDataTypeCharacteristic and GenCompuScaleDirection members. They also need the code-pages encoding provider registration, and the scaling flag passed to SetScalingInformation is negated there. I keep this file to renames only. Tests should pin down two things. First, an access point whose AccessType is the "none" value is not added to ServerCallPointList, while any other value is. Second, the E2E references stay null for an unprotected direction and are set for a protected one.